The settings window identifies its two tabs with the literal strings "Mounts" and "Whitelist". The same literals are repeated where the tab buttons are created and where the active tab is checked, so a typo or rename in one place silently breaks tab switching. The tab keys should come from one shared definition. A redundant temporary in the facing-enable checkbox should also be tidied.

The window draws two tab buttons through DrawTabButton, passing "Mounts" and "Whitelist" as the tab keys. Separately, the body branches on whether current.SelectedSettingsTab equals "Mounts". The comment there says any other value shows the whitelist tab, so a mismatch between these literals falls through to the whitelist view without any error. I want the keys to live on RidingSettingsData as CurrentTabMounts and CurrentTabWhitelist, next to the SelectedSettingsTab field they describe. The button calls and the comparison then both refer to those names. I assume the constants hold the same string values as today so saved settings keep working. Their definitions in RidingSettingsData still need to be added or checked, since this file only uses them. The fallback behaviour for unknown values stays as it is.

The facing-section helper currently copies enabled into a local, passes that to CheckboxLabeled by ref, and then writes it back. That only works if enabled is itself a ref parameter, which I should confirm, and in that case passing it straight through is equivalent and simpler. A test should check that clicking each tab sets SelectedSettingsTab to the matching constant, that the Mounts constant brings up the mount settings, and that toggling a facing checkbox still updates the stored flag.